The sound recorder's comments say what each member does, but not why. A reader can't easily tell why the record has a size limit or whether the limit is large enough. It is also unclear what the key means when one clip plays on several objects, and which category wins when the same pair comes back under another one. Nothing says what a true result from recording tells the caller, what scanning one category costs, or what the summary and list output look like. Please document this intent next to the code, without changing behaviour.

SoundRecorder is a static class that keeps every sound it is given, up to MaxEntries distinct pairs, in a dictionary. Each entry is keyed by the sound and owner joined with " | ". Record returns true only when a pair is new and gets stored. MaxEntries, at 20000, caps the number of distinct pairs: once the cap is reached, new pairs are dropped and pairs already held keep counting. The existing comments state these facts. They do not say why the cap exists, why the key leaves out the category, or what callers and tests depend on.

I'll add rationale comments and leave the code alone. The class header should say that the recorder only remembers what was heard, and how often, while recording is on. It should also say that the cap is there so a long recording session cannot grow memory without bound. Beside MaxEntries I'll note that the cap is meant to be large enough for every clip the game ships. That is probably true, but I should recheck it against the clip count if I can. At the key I'll spell out what follows from it: one clip on two objects gives two rows, and the category comes from the first sighting while later calls only raise the count. At Record I'll explain the true return: the caller uses it to log a new pair exactly once.

DistinctIn walks every entry on each call, so its cost grows with the number of distinct pairs, up to MaxEntries. A note there states that cost. Has exists so tests can check that a known sound landed under the right category. For Summary and List, a short example of the output shape helps the reader more than prose does. I need to check those examples against the real formatting code so the comments do not mislead.

No behaviour changes, so no caller needs updating. Since the comments now make promises, the tests should hold the code to them. Record should return true for a new pair and false for a repeat. A repeat under a different category should keep the first category and raise the count. At the cap a new pair should be dropped while existing pairs still count. Has should find a recorded sound only under its recorded category.